The item category enum has had its members renamed to a new naming style, and the gear category is now spelled in capitals. The gear modify panel still refers to the gear category by its old name in several places, so it no longer builds alongside the updated inventory code. I want the panel updated to the new category name with no change in behaviour. Opening it with an item serial number should still select that gear. Its gear list should still come from the inventory. The glove and armour inventory counts should still show the same figures.

UIGearModifyPanel talks to MaldivesInventory through the GameItemCategory enum in four places. When the panel is opened with an "ItemSn" in its context, it calls GetItem with the gear category and casts the result to GearItem. It calls GetItems with the gear category to build the list of owned gear it works through. And in both glove mode and armour mode it calls GetItemCount with the gear category to fill _inventoryCount through the "Scene_EquipManage_Equip_Rate" string, next to InventoryMaxCount. Every one of these uses the old member name GameItemCategory.Gear. Since the enum now spells it GEAR, none of these references resolve.

The fix is a straight rename of each reference to GameItemCategory.GEAR. I am not adding an alias or keeping the old name around. Every other caller in the project is moving to the new spelling, including GameItemManager, UIGearDetailView, UIClanDonationPanel, UIGearUpgradePanel, UIGloveChangePopup and UIPopupShortcut, and a second spelling would just prolong the mixed style. The category is the same member under a new name, so the inventory lookups, the GearItem cast and the count formatting all behave exactly as before.

The rename is not uniform across enums. Some members move to capitals, such as GearItemType.GLOVE and ARMOR, CostumeType.HAIR and SalesType.NONE. Others move the other way: PremiumGearType now uses None and Exclusive. So I can't assume a blanket rule. This file also switches on selected_item.GearType and reads sort-order and menu-mode enums. Whether any of those members were renamed still needs a look, and the compiler will point to anything I miss. I also must not miss either of the two GetItemCount calls, one in the glove branch and one in the armour branch.

For verification, a clean build is the main check. After that, a quick run should confirm three things. Opening the panel with a known ItemSn still selects that GearItem. The gear list is still populated from the inventory. And the glove and armour modes still show the same owned-over-maximum count text as before the rename.